The object pooling code still wraps every `Instantiate` call in an explicit `(GameObject)` cast. Unity's `Instantiate` already returns the same type as the object passed in, so these casts only add noise and hide real type mismatches. Please remove them so the pooling code reads like the rest of the cleaned-up scripts, without changing how pools are filled or how extra objects are spawned.

Right now `ObjectPooler` fills its pools in three nearly identical loops. Each loop instantiates `obj` twice, names the copy after `objects[index].name`, parents it under `currentTransform` and deactivates it. The extra-object spawner switches on "CBT", "dust" and "textBubble" and instantiates `extraPool[0]`, `[1]` or `[2]`. Every one of those calls is cast with `(GameObject)`. That cast only matters with the non-generic overload, which returns `Object`. If `obj` and the `extraPool` elements are declared as `GameObject`, and I still need to confirm that where they are declared, the generic `Instantiate<T>` is chosen. It returns `GameObject` directly, so the cast is dead weight.

I'm dropping the casts rather than rewriting the methods or folding the three loops together, because this is meant to be a pure cleanup with no change in behaviour. The same cast goes in `Opponent.initSplash`, alongside the naming tidy-ups elsewhere. I'm deliberately leaving the switch as it is, including whatever `gObj` holds when `str` matches none of the cases. The risk to check is that any of those fields is typed as `Object` or something else: then removing the cast becomes a compile error or changes the inferred type. A build is the main check. Beyond that, pooled objects should still come out named, parented and inactive, and each extra-pool key should still spawn its prefab.